The static account-tree screen still calls the account classification service by its old Velrato name, though that service is now under a different name. Until it is pointed at the current name, the screen's schema check, class suggestions, manual class saves and automatic class application will not build or run. The fix should leave the screen behaving as it does now and match the tree editor, which needs the same update.

In FrmTreeStatic, four places call VelratoAccountClassService: SchemaReady in the readiness check, Suggest when building the AccountClass table, SaveManual inside the save loop, and ApplyAuto for the automatic pass. I am pointing each of these at SilaAccountClassService with the same arguments, so the behaviour around them stays as it is. A schema check that throws falls into the Catch and sets schemaReady to False. A False from SaveManual still throws the InvalidOperationException that stops the loop and keeps rows already saved. The ApplyAuto result is still declared as VelratoAccountClassApplyResult, so only the service name moves. I still need to confirm that the renamed ApplyAuto returns that same type. I could leave a Velrato-named forwarding alias and skip touching the callers, but that leaves two names for one service. This is also not a blanket prefix swap. FrmBranch moves the other way, to Velrato branch and schema services, so each call has to follow the name its type really has.

FrmTree needs the same change in InitializeAccountClassPicker and in ResolveClass, plus its store-price calls. The financial transaction service needs it for its account transaction calls. I still need to search the project for any other callers of the old name. A test should confirm the project builds, and that the static screen still disables classification when the schema is missing. It should also confirm that saving stops on a False save and that the grid reloads after a successful automatic apply.